After a local library is renamed, its XML file keeps its old name, but the delete dialog in the options still rebuilds the file path from the storage folder and the current library name. The confirmation names a file that does not exist, the delete targets the wrong path, and saved modification files, which are kept by the file name, are looked up under the wrong name. Deleting a renamed local library should act on, and name, the file the library really uses. Cloud libraries should behave as they do today.

Today ExecuteDeleteCommand always builds xmlPath by combining OptionsMainVm.StorageLibraryLocationText with StorageLibraryNameText plus ".xml". It uses that same name in the confirmation message and passes StorageLibraryNameText to _libraryDeleteController.DeleteModificationFiles. That works only while the file name matches the library name. Once a local library is renamed, the name and the file no longer agree. The dialog then names a file that is not there, File.Delete points at a missing path, and the modification cleanup looks under the new name while the saved jobs are kept under the old file name.

A local library already in the list carries its real file in ActiveLibraryLocation.StorageLocation. So when OptionsMainVm.IsCloud is false and ActiveLibraryLocation is not null, I take xmlPath from that entry. Otherwise I keep the folder-plus-name rule, which still covers cloud libraries and the case where nothing is selected. I considered renaming the file on disk whenever the library is renamed, but that is a much larger change. Reading the stored location is the smaller fix and keeps delete consistent with the other fixes in the options view model. Those fixes make the Sync and AddFolders reader paths use ActiveLibraryLocation.StorageLocation and make remove-from-list find the entry by ID instead of by a rebuilt path.

From xmlPath I derive libraryFileName with Path.GetFileNameWithoutExtension. The XML confirmation text and DeleteModificationFiles both use it, so the message, the deletion and the modification cleanup all agree on one file. The PNG and DWF branches probably deserve a look to see whether they also key on the library name.

A test should rename a local library, run delete, and check three things: the stored file is removed, the dialog names the old file name, and the modification files found under that name are deleted. A second test should confirm that the cloud path is unchanged.